The texture picker and the sight editor fail when the program runs under Mono on a non-Windows system. Texture paths are built with backslashes, such as ApplicationPath & "\Textures\" & name, and loading those images raises an error there. So thumbnails, the preview, the size check and the chosen sight textures do not load. Picking a texture for a sight and saving it should work on both Windows and Mono. The Home ribbon's BHA Input button should open its form too.

In the Textures form, every image load passes a path straight to Image.FromFile. Those paths are searchFile, built from tmp_Path plus the selected file, then Filename in the preview routine, and txrToCopy in the copy check. Each is put together with "\" separators. The code forces a trailing "\" on tmp_Path, for example. On Windows this is fine. Under Mono on Linux, "\" is an ordinary filename character, so FromFile cannot find the file and throws. The first FromTextureForm branch then never reaches its even-width, at-most-1024 check. The preview sizing code runs under an On Error handler, so there the failure probably just leaves no picture.

I could rebuild all path construction with Path.Combine. But the backslash form runs through ApplicationPath concatenations, settings values and picturePath, which is also stored in Tags and settings. Rewriting all of that is broad and risky. The narrower fix is to leave the stored strings as they are and translate only at the point of loading: call .Replace("\"c, Path.DirectorySeparatorChar) on the argument to Image.FromFile. On Windows this does nothing. Elsewhere it yields a usable path. The same treatment is needed in Form3D, in frmSightMaker's texture boxes and picker result, and in GeneralModule's TextureBrush loading. That module should also fall back to greenbrown.bmp when a pattern's texture is not set or missing, as the editor does. Tags keep the original string, so saved settings do not change.

A test should open the sight editor, pick softblue.bmp from the picker's thumbnails, and confirm that the thumbnail has an image. It should then press OK and check that the texture is saved while the second box stays greenbrown.bmp. It should also catch ThreadException errors, which would otherwise end the run.